Getting or saving a game team crashes with a null reference when the private database manager singleton isn't available. This happens, for example, in scenes or test setups where it was never created. Team lookup and team saving should keep working without it, so the app doesn't break.

Right now, when the team-lookup method in App finds no cached GameTeamManager for a teamType in m_gameTeamList, it builds one straight from PrivateDBManager.Instance.GetGameTeamDataList(teamType). SaveNewTeamData also calls PrivateDBManager.Instance.SaveGameTeamDataList unconditionally. Both calls dereference Instance. If that singleton doesn't exist yet, or is gone, both paths throw. I don't want to require the manager to exist or to reorder startup, because that couples every caller to initialization order. Guarding at these two call sites is the smallest fix.

When there is no instance, the constructor gets null for the data list. I still need to check that GameTeamManager handles a null list and produces an empty team. Probably it iterates the list, so this needs a look. On save, the in-memory m_gameTeamList entry is still updated. Only persistence is skipped, so the team is kept for the session but not written. A test should confirm that fetching and saving with no PrivateDBManager instance doesn't throw, and that the saved team is returned by later lookups.